Querying ESNs on the serial ports is unreliable for firmware tracking. Running the query a second time, or seeing the same ESN twice, can make a port count as failed and leave its unit out of the list. Units found through the second row-building path get no firmware-status entry. Entries from earlier queries also linger. Every query should start fresh and record firmware status for every unit it lists.

In queryESN, fimwareListByESNSerial maps an ESN (from Convert.ToInt32(esnSessionTotal)) to whether the firmware is the latest release (major version 2 or higher). It is filled with Dictionary.Add and is never cleared when a query starts. So a repeat query, or a duplicate ESN, makes Add throw. The outer catch then counts that port as failed before listViewAdd runs, and the row never appears. There is also a second place that builds a row with the "major.minor.patch.release" version string. It adds the row but records nothing in the dictionary, so a later lookup for that unit probably misses. That lookup matters for Solar units, which the programming path still looks up.

I'll clear the dictionary at the top of queryESN so stale ESNs from a previous run can't answer for units no longer attached. Both writes will use indexer assignment instead of Add, so a duplicate overwrites the entry rather than failing the port. The second path will get the same entry, ARM_FW_Ver_Major >= 2, keyed the same way as the first. I still need to check that esnSessionTotal holds this unit's ESN at that point. Tests should cover these cases: querying twice in a row lists every unit without port failures; a unit from the second path has an entry; and an ESN from an earlier query is gone after re-querying.